When an employee signs in and declines the fingerprint offer with "No, thanks", the home page can come up before its content has finished loading, so tiles such as Recognition and its count of new recognitions may be missing. Home should show its loaded tiles.

The TurnOffIdClicked command builds a fresh AppContext and calls InitializeContent() without awaiting it, then goes straight to Util.Instance.LoadHome. InitializeContent is probably asynchronous, so home is built while content is still loading and can render without the Recognition tile. The language-change path does the same thing, so I'll fix both. I'll make the command lambda async and await InitializeContent before LoadHome, since that keeps the existing order. I'd rather not refresh home again once loading ends. Settings.DisplayedTouchIDView still gets set after home loads, as it does now. Other callers of InitializeContent still need a look for the same missing await.

The test should pin this down. It signs in as "employee" with no stored reader, taps "No, thanks", and checks on the last screen that HomePage is showing. It also checks that "Recognition" is followed on the next line by a count of "new recognitions", so a home page that loaded without its content would fail.